When a slider tab is shown, hidden and shown again quickly, its fade-in does not stop properly. Overlapping fades fight over the alpha, and hiding the tab mid-fade can leave it fading back in. A tab that is hidden should stay invisible, and each show should run exactly one fade.

Today the visibility setter calls StopCoroutine(FadeInRoutine()) before starting a new fade. That call builds a brand-new enumerator, so it never matches the coroutine that is already running and stops nothing. Each show therefore adds another FadeInRoutine beside any earlier one, and all of them write canvasGroup.alpha at once. The hide branch stops nothing either. It sets alpha to 0 and disables the component, but a fade still in flight can probably keep raising alpha afterwards, since coroutines keep running on a disabled behaviour.

I'll keep the Coroutine handle that StartCoroutine returns in a field and stop that handle in both the hide and the show branches. Stopping by method name as a string would also work only if the fade were started by name too, but it is fragile. The handle is exact. When the object is inactive no coroutine starts, so the field keeps an old, finished handle. Stopping a finished coroutine should do no harm, but that is worth confirming. A test should hide the tab during a fade and check that alpha stays at 0. It should also show the tab twice in a row and check that only one fade drives alpha.